The debug dump of the scene lists "Control buttons" by picking any active object whose tag is lowercase and not "Untagged". This can pull in other lowercase-tagged objects. The list should report only the real movement controls, vertical, horizontal and rotate, so the output stays accurate.

The dump printed when `loader` is set currently filters `SceneManager.objects` with a heuristic. An object counts as a control button if its tag is not "Untagged", is all lowercase, and the object is active. The heuristic works only as long as no other object uses a lowercase tag. If one does, that object's tag appears in the "Control buttons" line. That makes the output noisier and less trustworthy for anyone reading it or asserting on it.

I'd rather name the three control tags, "vertical", "horizontal" and "rotate", than tighten the casing rule. Other lowercase tags may well exist, so any casing rule stays fragile. The `activeSelf` check stays, so hidden buttons are still left out. The output keeps the order of `SceneManager.objects` and the same comma-separated format. A test should check that only active objects with one of these three tags are listed. The same round of work adds a BoxCollider center and size check in the grid scene tests. That check concerns the parent collider, not this dump.